The default plugin folder setting holds the literal text "Application.StartupPath + \Plugins" instead of a real path. Because of this, plugins are never found unless the user sets a path by hand. By default, plugins should be looked for in a Plugins folder next to the program.

Right now `_PluginAssemblyPath` is set to a quoted string, "Application.StartupPath + \\Plugins". That happens both where the field is declared and in the reset block that restores the defaults. The expression got wrapped in quotes, so the default is a meaningless relative path rather than the startup folder plus "\Plugins". Whatever loads `PluginClassName` from that path will fail to find the assembly. The fix is to evaluate `System.Windows.Forms.Application.StartupPath` and append "\\Plugins". I use the fully qualified name because `Application` could be ambiguous or unresolved in this namespace, which may be how the quoting crept in.

Both places must change together, or a reset would bring back the broken text. I keep the backslash separator in the same style as the rest rather than switching to Path.Combine. A test should assert that a fresh `LabSettings().PluginAssemblyPath` equals StartupPath + "\\Plugins". It would be worth checking that the reset path gives the same value too.